When the questions view loads and no question is flagged as selected, and the saved selected-question index is -1 or out of range, the view crashes on a null selected question. It should fall back to the first question, when any exist, so the screen opens normally.

Right after assigning ItemsSource, the view model calls SetSelectedQuesitonIndex and then CheckQuestionImage, which dereferences selectedQuestion.Model.Pl. Inside SetSelectedQuesitonIndex, the index taken from AppSettings.SelectedQuestionId is used only when it is valid for itemsSource. Otherwise nothing is assigned, selectedQuestion stays null, and the next line throws. That can happen after a fresh install, or when the stored index points past a list that has since shrunk.

I'll add an else-if branch after the valid-index branch. When ItemsSource has items, it selects the first one and sets SelectedQuesitonIndex to 0. I'm doing this instead of null-guarding CheckQuestionImage and CheckQuestionArticles because those calls need a real question, and an empty selection isn't useful to the user. I'll also update the comment above the call so it describes the new fallback.

One case is still open: an empty ItemsSource still leaves selectedQuestion null, so the caller probably still needs a look for that.

Tests should cover three setups with no question flagged: a stored index of -1, a stored index at or past the item count, and a valid stored index. The first two should select index 0 without throwing. The valid index should still be used as before.